Items exist in the game, but there is nowhere to keep them and no way to organise them. A new game starts with an empty school vault. Items cannot be grouped by category for filtering or sorting. Players also cannot choose which items, and how many of each, are packed by default when the party travels, or see what that load weighs. A new game's vault should be stocked from the game's item data. Items should resolve to a category. Players should be able to set, clear and review default travel amounts and their total weight.

Today the item model only knows item infos, looked up through TryGetItemInfo and saved to ItemInfoPath, plus a user-data map of ItemData by ID. It loads no item game data, keeps no inventory, and cannot say what category an item belongs to. Item infos carry a SubType, but nothing maps that kind to a category. So a list screen has nothing to filter or sort by.

First, I want the model to load its game data through GlobalManager's TryGetGameData under GameDataType.Item, and log an error if that fails. The data holds the category and kind tables and the new-game vault contents. Category lookup then goes from the info's SubType to the kind, and from the kind to its ParentType. GetItemType returns -1 when either the info or the kind is unknown. Elsewhere, -1 also means "all" as a filter value. That still works: an unknown item never matches a specific category, and a filter of -1 matches everything.

For the vault, a missing Inventory in user data marks a save that was never filled. AfterLoadUserData is where I create the collection and stock the vault, once, and later loads skip this step. ItemDataMap might already hold entries, so I start new IDs above its largest key rather than from zero. That avoids collisions without adding a saved counter. Each unit listed in NewGameVaultItemMap becomes its own ItemData, because inventories track item IDs rather than stacks.

List screens will build filters on every refresh. So the model hands them out from a small stack and resets each one when it is recycled. A reused filter must not carry a stale keyword or category into the next screen. Default travel items go in a user-data map from info ID to amount. Setting an amount of 0 or less removes the entry, which keeps IsDefaultTravelItem honest. GetDefaultTravelItemAmount returns 0 for absent entries. GetDefaultTravelItemList adds the infos of one category, or of all when given -1. The total weight multiplies each amount by the info's Weight and skips IDs whose info no longer resolves.

Other pieces go with this. ItemUserData needs the inventory collection and the travel map. I also need the Inventory and InventoryCollection types, ItemFilter, ItemSorter (which uses the type and kind SortIDs), ItemSubTypeInfo, the sort-button UI, and entries in the item game data file. I still need to check that the IModel hooks exist and are called in the right order, with LoadGameData running before AfterLoadUserData. Otherwise the vault would be filled from data that has not loaded yet.

Tests should pin down several things. A fresh save's vault holds exactly the listed count of each info. New IDs exceed every existing key, and loading again adds nothing. GetItemType returns -1 for an unknown info or kind. Setting a travel amount to 0 removes the item, and the weight sum equals amount times weight across the entries. A recycled filter comes back with ItemType -1 and no keyword.